When an association changes, the notification sent to the server identifies the object wrongly: it sends the object's server id where the object's own OID belongs. The server then cannot match the change to the right local object. It should receive the OID first and the ServerObjectId third.

Inside the retry loop, once the service is alive or initializing, the code calls AssociationChanged_Int on the channel. It passes this.ServerObjectId as the first argument, ParentId as the second, ServerObjectId again as the third, and the association id cast to int. The comment even says the same id goes in both slots. That reads like a slip. The first slot should carry the object's OID, because otherwise the third argument is redundant and the server has no way to tell which local object the change came from. The smallest correct fix is to pass OID first and leave the rest alone.

ParentId, the third argument, the int cast of _aid, the alive-check retry and setting IsServiceAlive all stay as they are. The comment has to be reworded so it no longer describes the duplicate id. Other AssociationChanged overloads probably follow the same argument pattern and should be checked for the same mistake. A test should capture the arguments the channel receives and assert that the first one equals OID and the third equals ServerObjectId. It should use an object where those two values differ, because a test where they match would pass before the fix too.